The Excel merge tool has a strict merge mode, but nothing checks how it behaves. When every selected file has the same header row in the same order, strict mode should stack the data rows by column position and write one sheet with a single header. When a later file lists the same columns in a different order, the tool should refuse with a merge-failed message that names the offending file. It must not silently shift values into the wrong columns.

The merge tool, opened under the title "合并Excle表格", keeps the chosen files in `_selectedFiles`. It fills `_mergedTable` on preview and has a mode combo `cboMergeMode` plus a source-column checkbox `chkAddSource`. Strict mode is probably index 1, but I should confirm that against the combo's items. As far as I can tell, the existing tests don't cover this mode. A positional copy is only correct if the headers match exactly, order included. So the check that matters most is that the tool rejects a file with the same names in a swapped order, instead of quietly accepting it because the set of names matches.

I'll add a UI-driven test in the same `H.App` step style the other tests use. It builds three small workbooks: two with "name, age" and one with "age, name". It selects the first file, adds the second, switches to strict mode and turns off the source column, then previews, executes, and saves through `H.Paths`. The saved file should read back as one header followed by both rows in order. Then it adds the swapped file and previews again, expecting "合并失败". Turning off the source column keeps the expected output free of extra columns.

The assertions pin down two things. The output must be exactly "name,age|张三,20|李四,30". The messages must include "c.xlsx」的列结构与第一个文件不一致", so the error names the file and compares it to the first one. If the current wording or the order check differs, the tool code needs to change to match. The 90000 timeout covers the several UI round trips.